Two save/restore gaps need fixing. A restored monster loses where it was last attacked from and whether its blind attack targeted an actor. Both values are written to the save but come back as defaults, so monsters act differently after a reload. Separately, a full 8x8 rectangle shape comes out as containing no cells at all, when it should contain every cell.

Restoring a MonsterState currently copies AttackBlindTargetPosition, TicksSinceLastGeneration, GeneratedBy and the other fields. It skips LastAttackedFromPosition and AttackBlindDidTargetActor, which stay at their field defaults even though the serializable side exposes them. The comment there admits this. The fix is to read ILastAttackedFromPosition into a new IntVec2 and copy AttackBlindDidTargetActor. Unlike the blind target position, this position has no null fallback, which matches the existing rule that only the blind target may be null. In the round-trip test I set both fields to distinct non-default values, (3, 4) and true, so a silent default could not pass.

Shape.Rectangle builds its mask as (1L << width*height) - 1. C# masks a long shift count to six bits, so at 64 cells the shift becomes 0 and the mask becomes 0, an empty shape. I am guarding that case to return -1L, which has all bits set. I'm not clamping the shift, because a shift of 63 would still leave the top bit out. The Rectangle doc comment also needs updating. The test builds an 8x8 rectangle and checks that the corners (0,0) and (7,7) are contained and that Enumerate yields 64 cells, which covers the high bit.